In the shop's buy button script, each gun purchase branch (Gun2 through Gun5) repeats the same two-step deduction: it reads "Earnings", stores the reduced amount in a throwaway local, then writes it back. The extra local adds clutter without purpose and makes the four branches harder to scan and compare. Please tidy these deductions so each reads as a single clear update, with purchase behaviour, prices and the saved unlock flags exactly as they are now.

Each branch in sceneBuyButton checks whether PlayerPrefs.GetInt("Earnings") is at least the gun's price (3000, 7000, 10000 or 12000). If it is, the branch computes the new balance into a local int temp, writes that back with PlayerPrefs.SetInt("Earnings", temp), and then sets the matching "GunN" key to 1. The temp variable is used exactly once and is declared afresh inside each branch, so it carries no meaning beyond the expression that fills it.

I plan to fold the subtraction straight into the SetInt call, reading Earnings again inside the argument. That keeps every branch to a single statement for the deduction and makes the price, which appears in both the check and the deduction, easy to compare at a glance. I could go further and pull the shared check-deduct-unlock pattern into a helper taking a price and a key, but that restructures the method and touches the else branches too, which is more than this cleanup needs. Inlining keeps the shape of the code recognisable to anyone who knows it.

Behaviour must not move. The comparison stays >=, so an exact balance still buys the gun and ends at zero, and the comment's example of 5000 buying gun 2 leaving 2000 still holds. Reading Earnings a second time returns the same value the check just saw, since nothing writes it in between. A test should pin that for each gun the balance drops by its price and the GunN flag becomes 1 at and above the threshold, and that below it neither key changes.